When leaving the settings menu and the help menu, the main popup's confirm button shows the raw localization key for "Back" instead of the translated word. Players see an internal identifier on the button. It should display the localized "Back" text in the current language.

In two places, the settings flow (the one that also wires GlobalGameSettingsManager.Instance.SaveSettings into m_validButton.onClick) and the help menu flow, the code calls PopUpTools.SetValidText with m_instance.m_mainPopup and localizationKeys.Back. That key is passed as-is. SetValidText probably assigns its string straight to the button label rather than resolving it, so the key string itself ends up on screen.

The fix is to resolve the key at the call site with LocalizationManager.Get(localizationKeys.Back) and hand the result to SetValidText. That keeps SetValidText a plain text setter. Making it resolve keys internally would break any callers that already pass translated text, and I still need to check whether other callers of SetValidText in the project pass keys too. Both call sites get the same treatment. A test should open each menu, switch language, and assert the valid button shows the translated "Back" rather than the key.